The ad and app wrapper methods on BusinessManager are spelled with a stray capital, as CAll_ShowInterstitialAd, CAll_ShowVideoAd, CAll_ShowBannerAd, CAll_DestroyBannerAd, CAll_Login and CAll_AppQuit. A few other identifiers in the class are also misspelled, such as bannnerZoneName and a local screenshotConent. These typos make the API awkward to type, hard to search for and easy to get wrong. The names should be spelled properly (Call_…), every caller and test should use the corrected names, and behaviour should stay exactly the same.

BusinessManager exposes its native-bridge wrappers under a "CAll_" prefix. These include the interstitial, video, banner show and destroy, login and quit calls. Callers reach them from several places: the static helpers ShowBanner and HideBanner, the interstitial helpers, Update's back-button and banner-retry paths, GUIManager's coin button, and the services tests. Nothing is broken, but the prefix is a plain typo. Any new caller has to copy the odd casing, and people searching for "Call_" miss these methods. While I'm in the class I'll also fix bannnerZoneName and the screenshotConent local in the share callback.

This is a straight rename with no behaviour change. I'm not keeping the old names as obsolete forwarders. The methods are only called from this project's own C# code, so updating every call site in one pass is cleaner than carrying aliases. One thing needs a check: native code or SendMessage might reach any of these methods by string name. The Android side receives names like ShowInterstitialAd and ShowVideoAd and calls back into handlers such as OnInterstitialAdClick and VideoInitSucc, not into the CAll_ wrappers. Still, I'll grep the Java side and any prefabs or UnityEvent bindings for "CAll_" before I finish. Renaming bannerZoneName also means checking every place in the class that reads it.

The existing ServicesTests cover the interstitial and video flows. After switching them to Call_ShowInterstitialAd and Call_ShowVideoAd, they should pass unchanged. They check the androidCalls log, the result lists, the early false result before video init, and the timeScale restore. That is the right proof that only the names moved. A successful compile confirms that no C# caller still uses the old spelling.